Two problems with the private-table form. When I come back from the profile or invite-friends screen, the table charge is never fetched again. Creating a table in Real Money fails whenever my real balance has cents, because the balance is parsed as a whole number. Returning should refresh the charge along with the dropdowns, and cent balances should be compared correctly.

When returning from "Personal_profile" or "InviteFriends", the start-up branch calls PrivateTableConnectionResponse.instance.SendFillDropDownPrivateTableRequest() directly. That request only carries the dropdown data, and the comment says outright that the table charge is not requested on this path. I'll call the controller's own SendFillDropDownRequest() helper instead. I'm assuming it sends both the dropdown and charge requests, as its comment suggests, but I still need to check that. This keeps both entry paths identical and avoids duplicating the charge call here. Separately, pot types should be rebuilt on a successful fill-dropdown response, so that handler needs to call AssignValuesToPotTypeDropDown.

In OnCreatePrivateTable, the Real Money branch compares MinRequiredBalance with int.Parse(UserData.real_money). A value like "250.5" throws, so I'll switch it to double.Parse. The virtual branch still uses int.Parse, and I'll update the comment to say so. Tests should cover three things. A Real Money balance of 250.5 should show the minimum-balance toast for 25/50 and create the table at 5/10. After the invite screen, the charge should load and an amount of 50 should be sent. Changing the pot-type dropdown should log the game type id.